At the party, pets pop in and out with no transition. A guest switched on just appears, and one switched off vanishes at once. Nothing changes when the dance starts either: every pet keeps whatever idle animation it had. The party should feel like a party. While the room is being designed, pets should play their normal idle clips. Once the dance starts, each pet should loop its own dance. A guest should come in with its own in clip and go out with its own out clip.

Today the party character control shows or hides a guest immediately when its enable signal arrives. On enable it calls SwitchAnimation on the pet's current data. Nothing ever hands the pets dance data, so they idle through the whole party. My plan has three parts. First, a method on the character control swaps every pet's standby data (shown or hidden) for its per-character dance clip. Second, PartyPlayControl calls that method once its show time has elapsed. Third, enabling and disabling become coroutines. Enabling turns auto-switch off, plays the in clip, then turns it back on and switches to whatever set is current, idle or dance. Disabling plays the out clip before hiding. I put the clip swap in the standby data rather than adding a separate dance mode, so a guest who arrives mid-dance falls back into the dance on its own.

The tricky case is a quick re-click. A late out coroutine must not hide a pet that was just switched on again. So each click stops the pet's coroutines first. Leaving pets go into a separate list and don't count as at the party, which keeps the enter analytics count right. The existing test that toggles both pets off now needs a wait before checking that none are active. New tests should check three things. Before the dance, no party_dance clip plays, and a standby or pose clip does. After Party_Start, party_dance_01 plays more than once. A guest plays party_doorbell_03_in, then dances, then plays party_doorbell_03_out, and stays active until its clip finishes.